The time-interval kinds, time-range kinds and route-search methods in the shared model have been renamed to clearer terms, so the controls in ControlsAndWindows that fill their drop-downs and switch editors by kind no longer build against the model. The time-interval editor needs to follow the rename so it builds again and behaves as before. It should list the same four kinds in the same order, default to the first kind when no interval is set, and enable the period editor for exactly the same two kinds as today. Users must see no change beyond the new kind descriptions.

Today the time-interval control fills _typeComboBox from four TimeIntervalKind members in a fixed order: DayPeriod, Day, TransitionPeriod, Base. It applies DayPeriod as the starting layout. When _timeInterval is null, it falls back to DayPeriod and disables the combo box. It pushes Close and Open into _editPeriodCTRC only when the kind is neither DayPeriod nor Day. ApplyTimeIntervalKind disables the period editor for DayPeriod and Day and enables it for TransitionPeriod and Base. The enum now names these Daily, Once, AlwaysClosed and AlwaysOpened, so every one of these references is broken.

I map the names by position: DayPeriod becomes Daily, Day becomes Once, TransitionPeriod becomes AlwaysClosed, and Base becomes AlwaysOpened. Keeping that order matters because the Load path relies on index 0 being the default kind. The selection handler probably turns a combo index back into a kind, so I need to confirm that the renamed members keep their underlying values and order in the enum. If they do not, a stored or selected interval could land on the wrong entry. The two-and-two split that decides whether the period editor is enabled stays the same. So does the rule that moments are pushed only for the two "always" kinds, which means the control keeps its last values for Daily and Once. I keep the rename mechanical and leave the logic alone. Reworking the code to loop over the enum values would quietly change the order and the defaults, and it goes beyond what the rename needs.

The same rename runs through the other controls. In the time-range control, Repeated becomes Daily and Complex becomes Always, while Once keeps its name. In the route-search control, FindByDots becomes FromDatabase and FindShortestWay becomes Calc, and FromDatabase is now the fallback when nothing is selected. The comments in this file still use the old kind names. They can probably be updated in the same pass so they do not mislead. The labels users see come from EnumHandler.GetEnumDescription, so they depend on the description attributes on the renamed members; that still needs a look.

A test should check several things. The combo box should hold the descriptions of Daily, Once, AlwaysClosed and AlwaysOpened in that order. With a null interval, the Daily layout should apply and the combo box should be disabled. ApplyTimeIntervalKind should disable _editPeriodCTRC for Daily and Once and enable it for AlwaysClosed and AlwaysOpened. From and To should be set only for the two "always" kinds.